Two problems need fixing. Inserting a row from the grid fails to create the record when the grid sends its full payload, which includes "ID":null and an action field. Reading parameters over and over eventually breaks because each read opens a file watcher, and the number of watchers is limited. Both should just work, and tests should cover them.

When the grid inserts a row, it posts the value with "ID":null plus an 'action':'insert' field. The existing test posts only the name, so it never sends that shape. With the current Newtonsoft settings, the explicit null is applied to the model's ID. That probably breaks the insert, since the key should stay unset so the database assigns it. I set NullValueHandling.Ignore in the Startup JSON options next to the DefaultContractResolver, so nulls from the client are skipped. I prefer this to changing each controller's insert action, because one setting covers every controller under test. I still need to check that no update path depends on clearing a field by sending null, because that will now be ignored too.

Separately, ParameterHelper builds a new configuration on every call with reloadOnChange: true. Each build therefore registers a file watcher, and repeated calls run into the watcher limit. Setting reloadOnChange to false keeps the fresh read of appsettings.json on every call and creates no watcher. I'll change the insert test to send the real grid payload. I'll also add a test that calls GetParameter("API") 200 times in a loop and asserts the result is non-null each time.